Launching a Uplay game from the front end should leave a record that the game has been launched, in a per-game config file under MEDIA\Uplay\configs named after the game. That record is how the app knows a game has been run. Today there is no guarantee the folder exists, so the record can fail to appear. This should work reliably, and a test should cover the whole ENTER-to-launch path for Uplay games.

LoadUplayGames reads the launcher's Installs records from the registry. It names each game after its InstallDir folder and launches it through the client's uplay:// address, the same way Steam and Epic games start. The launch is meant to write MEDIA\Uplay\configs\<name>.ini marking the game as launched. Nothing visible creates that configs folder first, though, so the write probably fails or is skipped on a fresh install. I'll have LoadUplayGames create the folder up front with fn on AppState.cat plus \MEDIA\Uplay\configs, whether or not any games turn up. I'm putting it at load time rather than in the launch path because loading already owns the Uplay media layout, and the folder then exists before any launch needs it. I'll also update the doc comment to say so.

For the test I'll add a StoreLaunchTests case. It sets MONO_REGISTRY_PATH to a fake registry holding one Installs record, id 635, whose InstallDir is a "Far Cry 3" folder. It enables Emulator_1004 (Uplay) next to a console entry so the menu order is known, and waits for the gameex_[PC] Uplay.map list. The test then navigates to Emulated Games, then Uplay, which sits after All Games, Highest Rated and Console One, and presses Return on the game. It must check that Far Cry 3.ini appears within the timeout and contains hasbeenlaunched=true. The comparison should ignore case, since the key's casing in the file is uncertain.